The grid form's event handlers report every caught exception to ClsException.GestException with the error type API, even though none of these failures come from an API call. They are ordinary UI errors in filtering, searching, toggles, cell formatting and initialization. Across the project, forms use a jumble of severity values for the same kind of failure, so logs and user messages are inconsistent and misleading. Every unexpected exception in this form should be reported under the project's standard, plain "error" severity, matching how the other forms report theirs, with the originating method name still included.

Right now each event handler and helper in this form wraps its work in a try/catch. The catch calls ClsException.GestException with ex.ToString(), Lanveren.BusinessObject.Utilities.Utility.enumErrorType.API, and a string naming the method. The handlers include cmdAlimentaTabelle_Click, InitializeDesignComponent, btnRipristinaFiltri_Click, txtTop_TextChanging, grd_FilterChanged, ucFiltro1_currentFilterChanged, FiltroDinamico, AggiornaRicerca, ResetFiltri, the toggle handlers for versions, signed files, unsigned files, expired items and items not in a lot, grd_CellFormatting and btnCerca_Click. Every one of them uses API, which looks like a copy-paste default rather than a real classification.

The root issue is the severity vocabulary, not this single file. The other forms I am touching pass TECHNICAL_ERROR, Critical, Information, FATALERROR, Medio, Basso, STOP_PRG, STOP_BOX and NotificaErrore for the same situation: an unexpected exception in a UI method. I am consolidating on three Italian levels: ERRORE, ATTENZIONE and INFORMAZIONE. Once that happens, API probably no longer has a place in the enum, so this file has to move with the rest or it will likely stop compiling.

For this form, every call maps to ERRORE. In the other files I pick the level from the intent of the old value. The FormClosed case that used Information becomes INFORMAZIONE, and the "lot/fascicolo without documents" WARNING becomes ATTENZIONE. Here, though, every catch is a generic fallback for an exception nobody expected, and API carried no intent worth keeping. A per-handler judgement would be arbitrary. ATTENZIONE would understate a failed search or a broken filter.

I keep everything else in each call as it is: the fully qualified enum path, ex.ToString(), the method-name strings and their line wrapping. The surrounding structure also stays the same. The finally blocks that reset Cursor.Current in ucFiltro1_currentFilterChanged, and the other finally blocks after InitializeDesignComponent, AggiornaRicerca and btnCerca_Click, are not touched. I also leave alone how often grd_CellFormatting can report. It fires per cell, so a systematic failure there may raise many reports. That is existing behaviour and outside the scope of a severity cleanup.

The other forms get the same treatment. In the ArchiviazioneSostitutiva form, the using for Lanveren.BusinessObject.Utilities.Utility.Coll is no longer needed and goes. I still need to search the whole solution for any remaining reference to the old enum members, including casts like the (enumErrore)1123 call site, which only changes its severity argument. Changing the severity may also change what GestException does at runtime. Whether ERRORE shows a message box, logs silently or stops the program, compared with how API or STOP_PRG were handled, needs a look inside ClsException before I call this purely cosmetic.

For verification, a clean build of the solution is the first check that no stale enum member survives. Beyond that, a test should force an exception inside representative handlers, such as btnCerca_Click, grd_FilterChanged and InitializeDesignComponent, with GestException captured or substituted. It should assert that the severity passed is ERRORE and that the method-name argument is unchanged. It should also confirm that the finally blocks still restore the default cursor after the exception is reported.